Statics in the game code keep their values from one test to the next. Enemy counts, gold, kill count, money and the game-over flag leak between scene tests, so the results depend on run order. Every test scene should start from a fresh game state. Tests also need a short way to count how many named objects are active in the scene.

The Scene base constructor copies the StreamingAssets files into a saves folder and points Host at it, but it does nothing to static state. WaveSpawner.EnemiesAlive, WaveSpawnerSurvival.EnemiesAlive, GameManager.Gold, GameManager.killCount, GameManager.GameIsOver and PlayerStats.Money live beyond any one scene. A test that checks EnemiesAlive against the number of active clones, or checks Money after skipWave, breaks if an earlier test left a count behind. I reset them in the constructor, right after the streaming-assets setup, so each test begins from zero and with GameIsOver false. Resetting in Dispose would also work, but then the first test of a run depends on defaults.

I might be missing other statics, such as PlayerStats.Rounds. The new enemy tests assert it, but PlayerStats probably sets it in its own startup, so that still needs a look. I also add a Found helper that counts how many of the given names GameObject.Find resolves to an active object, because Find skips inactive objects.